In the scene-building code, the Walker enemy in one forest level and the Boss both get their wall-stopped movement, gun and move-between-points AI from two near-identical blocks. Those blocks differ only in collision box size, fire recovery time and waypoint positions. This makes it easy for the two enemies to drift apart by accident. It also makes adding another walking, shooting enemy a copy-paste job. I want this setup expressed once, so each enemy states only what differs. Both enemies must behave exactly as they do now.

Right now the Walker and the Boss each get three things. First, a BattlerMoveHitWalls component that stops on the Walls mask. Second, a gun attached through Gun. Third, a BattlerAiMoveBetweenPoints component. For the AI, both set moveSpeed 2, walkBaseDuration 1, walkExtraDuration 0.5 and fireWindupDuration 0.3, with "Walk" and "Shoot" as animation names. Each builds a fresh List<Transform> of three "Point" objects made with Make. The Walker uses a box of Vector2.one, a fire recovery of 0.5 and points at (25, 2.5), (27, -2.5) and (29, 0). The Boss uses a 2×2 box, a recovery of 0.3 and points at (8, 2.5), (8, -2.5) and (10, 0).

The duplication exists because the file already has small helpers, like Gun, for shared setup, but this walk-and-shoot pattern never got one. I plan to add a private static helper next to Gun. It takes the Battler, a single size float, the recovery time and a params array of Vector3 waypoints. The fixed values stay inside the helper, and each call site shrinks to one line.

I use one float for size because both existing boxes are square. Vector2.one is the same as new Vector2(1, 1), so the Walker keeps its exact box. Using params Vector3[] lets callers list points inline with no list boilerplate. I then turn the array into the List<Transform> the AI expects, with points.Select(...).ToList(). That needs System.Linq in the file's usings, which I still have to check. I thought about passing a config object or a full Vector2 for the box, but no caller needs a non-square box or a different speed or animation. Adding those parameters now would only widen the signature for nothing.

Order matters. The original code adds the mover, then the gun, then the AI, and I keep that order inside the helper. Gun probably reads or attaches to components already on the object, so I don't want to change the order in which components are added. The Boss's other components stay outside the helper, at their current call positions: the HP and death-load setup come before it and WakeWhenSeen comes after. The Point objects are still created in the same order and at the same positions. Select with ToList is eager, so every point exists by the time the AI's setup delegate ends, just as before.

One small difference is that the helper always calls Make once per point, in array order. That is the same as the three explicit calls in the list initializer, so the scene's object layout should not change. The Walker's Enemy(...) call and the other enemies around it stay untouched.

To check this, I would build both scenes and compare the Walker and Boss objects. Each should still have BattlerMoveHitWalls with the same boxSize (1×1 and 2×2) and the Walls stop mask, and a BattlerGun. Each should also have BattlerAiMoveBetweenPoints with moveSpeed 2, the same three target positions in the same order, walk durations of 1 and 0.5, a windup of 0.3 and recovery of 0.5 for the Walker or 0.3 for the Boss, and the "Walk" and "Shoot" animation names. A quick playtest of both encounters would confirm the movement and firing rhythm are unchanged.